Several prepaid-bracelet and invoice-queue features misbehave. The archive view of prepaid bracelets should list closed bracelets that had spending, with the difference between prepayment and consumption. Archiving a lost bracelet should record the lost-bracelet number on the archived rows instead of the receipt number. The refund report should return its columns under the names the report expects, in a fixed order. Picking a till in the combo should show that till's waiting invoices even though the combo value carries a trailing blank. Each behaviour needs a regression test so cashiers and reports get correct data.

The existing bracelet test prepares its tables inline: it calls Database.Mat, checks with CommonUtils.DbCheckPtiTable("ALL", ...) whether the PTI tables exist, and creates pti_barcod, pti_stavke and pti_stavke_arhiva through AutoInvoiceData if they do not. I am about to write three more tests that need the same setup, so I am moving that block into a static helper, PtiTables, next to Count. BraceletTotalsAddUpPrepaidAndConsumed will call it too. Its assertions stay as they are.

The fixes themselves are probably in PtiDataAccess and AutoInvoiceData, and the tests say what each must do. For the archive view I call GetPtiNarukvice with mode 11 over March 2024. Bracelet N7 has a 50 top-up (TUP) and two PIC items at 10, so it spent 20. Bracelet N8 has only a top-up priced at zero and nothing else. The view should return exactly one row, N7, with razlika 30. The exclusion of N8 matters: a bracelet with no spending should not appear in the archive list. I still need to check how mode 11 reads pti_stavke_arhiva and which conditions decide whether a row appears. The likely cause is that the query looks at the wrong table or filters on the wrong column. I will confirm which before editing.

For lost bracelets, PtiStavkeAktivneArhiviraj takes the table, the receipt number and a lost number, here "IZG-77". The active row carries izlaz_broj_racuna 'R5'. After archiving, the archived row's izlaz_broj_racuna must read IZG-77 and pti_stavke must be empty. One option is to stamp the lost number on the active rows in a separate update before moving them. I prefer to write the lost number directly during the copy into the archive, so the active table never holds a half-updated state. When no lost number is given, the receipt number should still be used as before. I will check the empty-string case in the method so that normal closing is unchanged.

The refund report, GetPredujamPovrat, is read by callers through column names. The test pins both names and order: predUkup, predGot, predKar, IznosPot, Razlika. It also pins the values for N7. Cash top-ups are 50, card top-ups 20, total 70. Consumption is 3 × 10 = 30, leaving 40. The values must come back as decimals, because ItemArray equality against 70m and so on depends on the runtime type. I need to check whether the SQL aliases differ in casing or spelling from what the form or printout binds to. Aliasing in the query is simpler than renaming columns after the fill.

The till combo passes "4 " with a trailing blank into GetFaktureWait with the filter flag true. The stored sifra_blagajne is '4', so an exact match probably misses it. I will trim the code before building the filter, rather than changing how the combo formats its items, because other callers may pass padded values too. The test inserts both '4' and 'T1'. It must return only IRP7, which proves the filter still applies after trimming and does not fall back to listing everything. It runs on Database.Blg and clears only its own two tills' rows.

Each test deletes the rows it relies on first, so order between tests does not matter. The column check needs System.Linq to turn dta.Columns into a sequence of names, so that using directive goes at the top of the test file.